The helper that builds the main view still switches on the old view-mode names, LightWindow and MainWindow, which no longer match how the view mode names its modes (Light and Full). It should keep building the light view for Light and the full view for Full or any unknown mode, and compile again.

Today the factory switch in the Helpers namespace returns Views.LightView.View for ViewMode.LightWindow and falls through to Views.FullView.View for ViewMode.MainWindow and any other value. The view mode now probably names its members Light and Full; MainWindow, for example, aliases ViewMode to the Core BusinessEntities type. So the old case labels no longer match it. The fix is to rename the two case labels and keep the existing shape: Full shares the default branch, so an unrecognised or future mode still falls back to the full view. I'd rather not drop the explicit Full label and rely on default alone, because naming it keeps the mapping readable.

I also add the Client.Common using that the sibling client files now import, and move the Interfaces using to the top to match their ordering. I still need to check that no other switch or setting still refers to LightWindow or MainWindow. A test should confirm that Light yields the light view, and that Full and an undefined value both yield the full view.